The data-access code in Spirit.DAL is hard to read. Some locals only alias parameters, some names are misspelled ("Josn", "Width", "IsExit", "naemId"), and some names mislead ("parent_grade" holds a student code, "isNoCode" means a code column is present). Clean up the naming so it reads truthfully, without changing any behaviour.

In the method that writes a History row and builds the History_Settings inserts, the locals `ss` and `sq` are plain copies of the `length` and `pageTypes` parameters. `sq` is bound to `@hpt` once. `ss` is passed to `GetLength` inside the loop. Neither local is reassigned, so they only hide where the values come from. I'll drop them and use `pageTypes` and `length` directly. Both are immutable strings, so the value bound to `@hpt` and the value handed to `GetLength` stay the same.

The same cleanup goes through the sibling DAL classes. I'm renaming `dt1` to `dt`, inlining the `sn` strings, and renaming `parent_grade` to `stuCode` and `isNoCode`/`isIndex` to `hasStuCode`/`hasIndex`. Public methods get their spelling fixed too: `HistorySubjectWithDefault`, `GetInfoDataJson`, and `IsExist`. Every caller of those methods probably lives outside these files, so I still need to search for them and update each one, or the build will break.

There is nothing new to test. The existing history-save path should still produce History_Settings rows with the same ItemLength and pageType values, and a rebuild must pass with no unresolved method names.